The static helper in the zalnodex namespace that manages the PrintWorks config file stores its location in a private field spelled `configPaht`. The misspelling is repeated everywhere the config XML is created, loaded or saved, including initConfigFile, reviseAutoLoginXml, reviseRecordXml and readConfig. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. The field should be named correctly throughout the file. Behaviour must not change: the config file path, its contents and how it is read and written all stay the same.

Right now initPath builds a directory under LocalApplicationData named after appName and creates it if it is missing. It then sets `path` to the "user" file inside that directory and `configPaht` to "config.xml" inside it, and calls initConfigFile. That method returns early if the file exists. Otherwise it creates the file and saves a fresh XmlDocument to the same field. The two revise methods load from and save to `configPaht`, and readConfig loads from it. The only problem is the spelling of that private static field. The logic works.

I am renaming the field to `configPath` and updating every use: the declaration, the assignment in initPath, the existence check, File.Create and Save in initConfigFile, each Load/Save pair in reviseAutoLoginXml and reviseRecordXml, and the Load in readConfig. The field is private, so nothing outside this class can refer to it and a file-local rename is enough. I considered adding a property or a helper that returns the path, but it adds nothing for a naming fix. A plain rename keeps the change purely mechanical and easy to review. I will use the IDE's rename or a careful search so that no reference keeps the old name. Any missed reference would fail to compile, so the compiler confirms the rename is complete.

No runtime behaviour changes. The path string, the gb2312 declaration, the XML element names and the early return when the file exists all stay exactly as they are. No test is needed for the rename itself beyond a clean build. If a test exists or gets added, it should confirm that after initPath the config file exists in the app folder and that readConfig returns what reviseRecordXml and reviseAutoLoginXml wrote.